The tool-job tests only cover the easy paths, so regressions in three places could slip through unnoticed. The level list is never emptied and then added to again. The decor editor is never given a field that is cleared and left blank before other fields are set. Game Center chapter scores are only checked when chapter 1 is the sole finished chapter. I want the tests to cover these cases: an empty level list, a blank numeric field followed by later fields, and several finished chapters around an unfinished one. These are realistic editor and player states, and the behaviour in each should be fixed in place.

The level test in `ToolJobTests` adds levels, deletes the selected one through the GUI button at (1250, 540), and checks `svn list` on the Levels folder. It stops while levels remain. The riskiest spot is the boundary where the list becomes empty. After that, "Add Level" at (1250, 510) has no selection to work from and should number the new level from 1. I will extend the same flow with two more deletes. Then I will assert that no ".txt" entry remains, click Add Level, and expect "1.txt" to be back. Each step writes to the repository, so checking `svn list` once the deletes and the add are done shows the real state, not just what the GUI displays.

In the decor-animation test, the current expectation is POSX, POSY, DESTX and DESTY as 296, 512, 256, 512. That only proves the fields written by dragging are saved. I also want to pin down what happens when a user empties a text field with `TypeGUI("DestY : ", "")`. The value should read as 0 and must not abort the parse, so a field set after it, `Layer : ` with 3, still reaches the saved level. The expected values become 296, 512, 256, 0, 3, with LAYER added to the checked keys. Putting the blank field before the Layer field matters. If the blank field came last, a parser that stops at the first bad value would still pass.

For Game Center, the profile currently completes levels 1 to 21. Only chapter 1 counts as done, and the test asserts a single reported score. That cannot catch a bug that reports only the first chapter, or one that stops at the first unfinished chapter. I will mark levels 1 to 43 completed except level 22. That leaves chapter 2 (13–22) open, with finished chapters on both sides of it.

The expected numbers come from `levelTime = 10 * level` summed over each chapter. Chapter 1 is 780. Chapter 3, levels 23–32, gives 2750. Chapter 4, levels 33–43, gives 4180. Checking that the count is exactly 3 catches both a missing chapter and a spurious CHAP_2 entry. The chapter bounds used here are an inference from these sums, and I should confirm them against the progress manager's definitions.

No production code needs to change for this. If any of the new assertions fail, that is a real bug to fix, not a reason to loosen the test. The GUI coordinates and field labels are reused exactly as they already appear in the tests. That way the new steps depend only on controls the existing flow already exercises.